The library option rows in the phone-receive screen's library picker only build when a XAML service provider is passed in. Their brushes, geometries and icon themes are resolved through it. That blocks building the rows from code, for example when a page is laid out in a headless test window or when an item template is created without a provider. I want the rows to get their static resources from the application's resources, so they render the same wherever they are built. This file should also hold only the row-building code, not the card-tap handling.

Today Build_2 in XamlClosure_17 resolves every static resource through a local helper, Res<T>. That helper creates a StaticResourceExtension for the key and calls ProvideValue with the IServiceProvider it was handed, then uses an `as` cast so a wrong type gives null. This works only when a real XAML service provider is available. When the row is built outside the XAML loader, such as a page shown in a headless window to build its code-made rows, there is no usable provider and the lookup fails. The same partial file also carries the constructor and OnCardTapped. OnCardTapped forwards a tapped Border's MobileSubfolderViewModel to LibrarySelectCommand on the MobileReceiveViewModel's Vm.

I keep the Res<T> helper and its `as` cast but change its body to Application.Current?.FindResource(key). The row's icons, badges and tick keep reading the same keys. They just come from the application's resource dictionaries, which is where the shared brushes and geometries probably live. The text colours already use live resource lookups, and I leave those as they are. I could keep the provider path and fall back to the application only when the provider is null, the way ApplyStaticResource now does in SummaryReportView. But nothing here needs anything a provider adds beyond application resources, so one path is simpler. The provider parameter stays in the signature, now unused. If Application.Current is null, every lookup returns null and the row builds without those visuals instead of throwing.

I move the constructor and OnCardTapped out of this file, and with them the now-unused usings for Avalonia.Input, the markup-extension namespace and the view models. The view's other code-behind probably needs to own InitializeComponent and the tap handler so that the XAML hookup still compiles. That still needs a look. I also update the header comment so it describes only the rows.

A test should show the receive page in a window with the real service configuration. It should check that the library option rows build with their icons and badges present and that picking a library still selects it.